The vibration-presence field in a received axis data frame is parsed wrongly. The buffer is sized with the field's offset, and the bytes are copied from the field's length used as a position. Vibration detection should come from the correct bytes, so users see accurate vibration status.

Right now the parser allocates DbyTmpBytes with length CiVibrationStart and then calls Array.Copy starting at offset CiVibrationSize in DbyBytes. The two constants are swapped. The buffer gets the offset as its length, and the copy starts at the length as its offset. The ASCII hex text passed to Convert.ToInt16 is therefore taken from the wrong slice of the frame. That can yield a wrong value, fail to parse as hex, or overrun DbyBytes, depending on the constant values. I fix this by allocating CiVibrationSize bytes and copying from CiVibrationStart, which matches the start/size pattern the constant names point to. The "0x" prefix and base-16 conversion stay as they are.

A test should feed a known frame with a specific hex value at the vibration position and check that DePresenceOfVibration comes out right for both the detected and not-detected values. It should also check that the neighboring fields do not leak into the result. The other fields' start/size pairs are probably worth a look for the same mix-up.